The tests for puddles and snow cover check which way each quad faces by spelling out their own rotation math, `(rotation * Vector3.forward).y < -0.999f`. The status report in the host already works out the same direction with its own private helper. That leaves two copies of the "a quad faces along its -Z" rule. They can drift apart, and the tests read backwards. The tests should ask the host which way a quad faces and expect it to point up.

The host class has a private static helper, `Up(Transform quad)`, that returns `quad.rotation * Vector3.forward * -1f`, the way a quad faces along its -Z. The status report uses it twice. It counts puddles "lying flat" as those whose facing has `y > 0.999f`, and it prints the snow cover's facing. The tests cannot reach this helper because it is private. So they repeat the rule inline and check that forward's y is below -0.999, which is the same condition with the sign flipped. The puddle test also needs a comment to explain it. The name `Up` is misleading too, since it returns the face normal, not a world up.

I will rename the helper to `Facing` and make it public. Then the tests can call `Host.Facing(p).y > 0.999f` for puddles and for the snow cover, and drop the now-redundant comment about -Z. Keeping the helper on the host, instead of adding a test-side copy, leaves one place that defines what "facing" means. If the quad convention changes, the report and the tests stay in step. The math itself stays exactly the same, so the report's output and the puddle count do not change; only the two call sites in the report get the new name. The tests should still pin down that shown puddles sit at height 0.02 and face up after the camera climbs. They should also pin down that the snow cover sits at 0.01 and faces up.